The standard arena scene has no ambient props: no seagulls on the wall, no breakable crate, no springboard. The Death Pit scene is built exactly like the standard arena, so a fighter who falls below the sand is never counted as out of bounds. Tests that need birds or a crate have to build their own copies, which can drift from what players actually see. The arena should come with a small flock of perched seagulls, a breakable crate and a springboard. Death Pit should be the arena plus a pit floor where anyone who falls in is out of bounds.

Today `Build` sets up the arena, the player and a director camera that follows the player's head, and it stops there. The scene registration points `STANDARD_ARENA`, `STANDARD_ARENA_NIGHT`, `GREAT_ARENA` and `DEATH_PIT` all at `ArenaScene.Build`, so Death Pit cannot differ from the others. The seagull and crate behaviour only gets exercised in the views tests, where a local `Seagulls` helper and an inline crate construction build the objects by hand after the round starts.

I want these props to be part of the scene itself, so I'll move those builders into this file as private statics and call them at the end of `Build`. The seagull builder keeps what the test did: a rigidbody, a small sphere body, a child "StartleZone" trigger sphere, the "Seagull" visual, a `Bird` with its own `Animator`, and a `Flock` on the root with a "Ground" obstacle mask and a "Sky" follow target. For the real scene I'll perch three birds on the wall at (-40, 24, -46), behind the player, put the sky target at (0, 30, 30) in front of them, and give each bird a `gibFeastChance` of 0.5. The crate keeps its health of 3, the "DoorBreak" sound and the three-plank broken prefab, and both the crate and its planks now get the "Crate" visual so they show up in play. The springboard is a body of mass 10 with a `ConfigurableJoint` that `SpringBoard` drives, a "Frame" box, and a thinner "Pad" box above it as the trigger collider.

One thing to check is ordering. The test deactivated the flock root while adding birds and only reactivated it afterwards, probably so `Flock` sees its birds when it wakes. Here I add all the birds before adding `Flock`. Whether scene building already defers activation needs a look in the engine, but the updated test reads `Flock.birds` straight after the round starts, so it will show if this order is wrong.

For Death Pit I could copy `Build` into a separate builder or give it a parameter. The registration takes a plain builder, though, and copying would split the arena setup in two. So `BuildDeathPit` calls `Build` and then adds a "PitFloor" object at y = -4. Its box is `ArenaRadius * 5` wide on both horizontal axes, so anything falling off any edge lands on it, and it carries an `OutOfBoundsGladiatorKiller`. The other three scenes keep using plain `Build`.

Outside this file, the registration for `DEATH_PIT` has to switch to the new builder. The views tests should drop their own seagull and crate construction and find the scene's `Flock` and `BreakableProp` instead. The rock in the crate test should be positioned relative to the crate's actual position rather than fixed coordinates. While touching that test file I'll also spawn the sword through the shared `Weapon` helper.

Tests should pin down a few things. The arena has a flock whose birds hold still until startled and return to their perch afterwards. The crate survives its first hit with the break sound and breaks after that. Death Pit builds the arena plus a pit floor that kills whoever falls onto it. A check that a springboard exists with its joint and pad assigned would also help.